The in-game billing manager is a shell. Requesting products, buying, and restoring purchases do nothing, and a purchased product is never reported as owned. Purchases therefore cannot work in the game. The manager should pass these calls to the native billing plugin, load the configured product list, and react when product requests and transactions finish.

Right now `Awake` only stores the singleton `instance`. `OnEnable` and `OnDisable` are empty. `RequestBillingProducts`, `RestoreCompletedTransactions` and `BuyProduct` have empty bodies, and `IsProductPurchased` always returns false, as its doc comment says. Callers such as store buttons get no effect, and nothing hears back from the store. The fix is to make each public method a thin pass-through to `NPBinding.Billing`, with the same arguments. `IsProductPurchased` should return the plugin's answer, so the stale comment goes. Keeping the public signatures lets existing callers work unchanged. In `Awake` I also fill `_products` from `NPSettings.Billing.Products`, so the configured product list is ready before anything asks for it.

For callbacks, I subscribe `BillingProductsRequestFinishedEvent` and `TransactionFinishedEvent` to `Billing.DidFinishProductsRequestEvent` and `Billing.DidFinishTransactionEvent` in `OnEnable`, and unsubscribe in `OnDisable`. That pairing means a disabled or destroyed manager is never called, and re-enabling does not stack duplicate handlers. That matters because several Awakes can run and only the last one stays in `instance`. I still need to confirm that both handler methods and the `_products` field exist with matching signatures. A test should check that subscribe and unsubscribe stay balanced across enable/disable cycles. It should also check that each public method forwards its identifier unchanged.